Each screen that shows VIB rows has to work out on its own when Renew, Renew with change, Recall, Undo and Show dispensing are enabled, so the screens can drift apart. I want one shared default that each screen can extend with its own buttons.

Right now UpdateVibButtonStatus is abstract on the base view model, so every screen repeats the same checks against the selection. The common rules are these. Editing needs a context that is not read-only, no blocked updates and at least one selected row. Renew and Recall need every selected item to allow the action. Renew with change and Undo need exactly one row that allows it. Show dispensing needs just a single selection, with no edit rights required. I am turning the method into a virtual one that sets CanRenew, CanRenewWithChange, CanRecall, CanUndo and CanShowDispensing from GetSelectedVibItems. Subclasses then call the base and add their own buttons.

I index selected[0] only after checking onlyOne, so an empty selection is fine. A null Context makes canEdit false. Next I need to look at the existing overrides in the screens, which probably still duplicate this logic and should call the base. Tests should pin down empty, single and multiple selection, a mix of items with different flags, read-only mode, and AllUpdatesBlocked.